Deleting a stock entry leaves the batch quantities it added untouched. When an entry is saved, its quantity goes into the received and closing quantities of the matching primary batch. Removing the entry later deletes only the entry row, so the batch still shows stock that no longer exists. Deleting an entry should undo what saving it did to the batch, including entries saved with a blank batch number, which go into the day's dated batch. Without this, stock levels drift upward every time a mistaken entry is deleted.

Today the save path builds a StockEntry whose BatchNo is null when the batch text is blank. The quantity is applied to a batch named either the given batchNo or BATCH-yyyyMMdd, looked up by ProductId, that name and StockType "Primary". Its ReceivedQty and ClosingQty grow by the entry's quantity. The delete handler finds the entry by EntryNo or by Id, removes it and saves, and a comment says outright that the batch is left alone. So the reversal is missing. A blank-batch entry also doesn't record which batch it touched, because its BatchNo is null while the batch is named by date.

I'll compute batchName before building the entry and store it as the entry's BatchNo, so the entry always names the batch it affected. I won't rebuild the name at delete time from EntryDate or the current date. The save uses DateTime.Now, not the entry date, so rebuilding would pick the wrong batch whenever the delete happens on a different day. On delete I look up the batch with the same three conditions, subtract entry.Qty from ReceivedQty and ClosingQty, and remove the entry, all in one SaveChanges so they commit together. If no batch matches, I still remove the entry and skip the adjustment.

Edge cases: entries saved earlier with a null BatchNo won't match any batch, so they are still deleted without a reversal. Old data isn't repaired. Nothing stops ClosingQty going negative if stock was already consumed from the batch. That probably needs a look, but it's outside this change. Other readers of StockEntry.BatchNo that treat null as "no batch" should be checked. Tests should pin down three things: save-then-delete restores both quantities for a named batch; a blank-batch entry records and reverses the dated batch; and deleting with no matching batch still removes the entry.